When a level can't load, either because the device is offline or because the download fails, the loading screen shows its message and the player is stuck there with no way out. Both error screens should offer a way back to the menu. Separately, the character dialogue's tap-to-continue and skip prompts show up blank and should read "Tap to continue" and "Tap to skip". Tapping on-screen buttons during play should also stop counting as a wrong answer.

This builder sets up the loading scene: a canvas, the LoadingController, a fade holder, and panels for the regular, time-attack, turn-on-net and error-while-downloading states. The two error panels are only text, so once one is active there is nothing the player can press. I'll put a button on each of those two panels and wire it to the loading controller's existing LoadBackToMenu, which I still need to check does the right thing from both states. A small loop over the two panels keeps them identical. The time-attack panel is informational rather than an error, so it gets no button.

No EventSystem is created anywhere here. Without one, uGUI buttons probably never receive pointer events, and EventSystem.current is null. That matters more now because the game controllers are starting to call EventSystem.current.IsPointerOverGameObject() to ignore releases that land on UI, such as the hint button. Those calls would throw a null reference in a built scene. So I'll add one EventSystem object next to the LoadingController, early in setup.

The character frame's tap-to-continue and skip texts are created with empty strings, so their prompts render blank. Giving them "Tap to continue" and "Tap to skip" as defaults fixes what the player sees. The tests should cover three things. Tapping the back button on each error panel returns to the Menu scene within the wait limit. The skip and continue texts read as expected during the dialogue. Tapping the hint button leaves numberOfWrongAnswers at 0.